When the app is offline and the user makes their very first tap (for example on the burger menu), the "Netzwerk" alert that says there is no internet connection never shows up. The offline check should tell the user about the missing connection from the first tap onward, not only after some earlier tap has happened.

In the tap handler, `page` is set only in some cases. In every other case it keeps whatever an earlier tap left behind. On the first such tap it is still null, so when `Network.hasConnectivity()` is false, `page.DisplayAlert` has nothing to call on and the offline alert is lost. The comment already says this. The fix is to fall back to a page that is certainly there. The tap has popped back to the home page, so I use `page ?? (ContentPage)that.GetPageFromCache<MasterAppPageModel>()`, which shows the alert on the cached master page.

I keep the existing `page` when it is set. That way the cases that assign it behave as before. I do not try to restructure the whole switch so that every branch sets `page`. That would be a much bigger change, and I would first have to check that each branch has a sensible page to use.

A test should swap `CrossConnectivity.Current` for a stub that reports offline. It should subscribe to `Page.AlertSignalName`, tap "Burger" on a fresh app, and wait for an alert titled "Netzwerk". Afterwards it must restore the original `CrossConnectivity.Current` and unsubscribe.